The MapleXP menu's Job Pad item can show a stale check mark. Opening the menu doesn't re-check whether the job pad is visible, so after the pad is opened or closed elsewhere (e.g. from the toolbar or by closing it), the check mark no longer matches.

The popup handler menuTopView_Popup sets the check marks for the toolbar, status bar and menuItemJopPad from their actual state, but it is only hooked up to the View menu. menuItemJopPad lives under menuTopMaple, whose Popup event has no handler, so its check mark is refreshed only when the user happens to open View first. The job pad can be shown or hidden through the toolbar button or by closing the pad window, so the state drifts.

Rather than writing a separate handler for MapleXP, I'll subscribe menuTopMaple.Popup to the existing menuTopView_Popup. It is cheap and idempotent: it refreshes the View items too, which is harmless. I'll update its comment to say it serves both menus. A test should raise OnPopup on menuTopMaple while the pad is open and again after closing it, asserting that menuItemJopPad.Checked follows JobPad.IsVisible each time.